In the level's bag menu, two buttons are broken. The skip button does nothing when pressed. The promotion button looks up the ad URL with an index that is never set, so it cannot open a valid game link. Skip should pass the level for 3 gold after the player confirms, matching the paid lock skips. The promotion should open one of the other games.

Right now Btn_Skip has an empty body. Btn_AdClick plays the button sound and opens AppConst.AdUrls[m_AdIndex]. Nothing ever sets m_AdIndex, and the comment says it starts at -1, so the lookup points outside the array. The simplest fix for the index is to pick it once when the window sets itself up, next to the banner-ad call. I'll use UnityEngine.Random.Range(0, AdUrls.Length); its upper bound is exclusive, so every value is a valid index. That also lets me drop the comment warning about the bad index. Picking a new URL on each click is also possible, but fixing the choice on open keeps the promotion the same for as long as the window is shown. If AdUrls were ever empty the lookup would still fail, so it is probably worth checking that it never is.

For skip, I'll reuse the Window_CW confirm with ShowSkip(3, ...), the same way the paid lock skips work. On confirm it takes 3 gold and calls Window_Result.Succ(). I still need to check whether ShowSkip refuses when the player has less than 3 gold. Tests should cover two things. First, clicking the promotion prints an OpenURL for one of the AdUrls. Second, starting with 5 gold, confirming skip leaves 2 gold and the mission counts as succeeded.